The parent-child detection for axis tuple elements does not build: its methods refer to state such as the previous element, the condition and "others" condition result elements, and the first and last display-level-0 elements, but the class never declares it. The class needs to compile again so result-set axis parent/child detection works.

The class keeps its working state in private fields like resultElements, and the code that detects parents and children probably reads and writes the previous element, the two condition result elements and the first and last level-0 elements. Since none of these are declared, the class cannot compile. Related classes have the same gap: ElementChildrenIterator lacks parent and RsAxisTuple lacks its m_ fields. I add the missing fields in those classes too, and I fix overrides such as getLastTuple, previousTuple and nextTuple so they match their base types.

I declare each one as a private RsAxisTupleElement field next to resultElements. I add no new accessors and put no logic into these declarations. Each field starts as null, so I still need to check that the detection code handles null before it assigns a first or last level-0 element. A test should build a small axis with level-0 nodes, result rows and condition result rows, and check the parent and child links it finds.